When both camera queues are processed at the same time with early warning switched on, parts can be graded wrongly or processing can fail. The two camera workers run front processing together, and both update the single early-warning history shared between them. Each part should get the quality its own camera's recipe produces, whatever the other camera is doing at that moment. This matters on multi-camera lines that have run long enough to build up a large early-warning history.

In FrontProcess, once a cell's Quality is settled (including the fallback to 1 when no detector was enabled), the code enters the UseEarlyWarning branch and reads and updates _dicEarlyWarning, a Dictionary of string to Queue of int. With multiple cameras, probably each queue gets its own worker through MakeNewAsyncProcess, so two threads reach this branch at once. Dictionary and Queue are not thread-safe. A concurrent Enqueue/Dequeue, or a walk over a long queue while the other thread changes it, can corrupt the state, throw, or give counts that hurt the grading of the other camera's part.

The fix I prefer is to put that whole early-warning block under a lock on _dicEarlyWarning itself. That makes one part at a time update the history. A concurrent collection would not fit well: the mode logic reads and then changes the queues as one step, so it has to be atomic, and swapping the types would spread into every other place that touches the field. Locking only this block keeps the detector work outside it running in parallel. Other code that touches _dicEarlyWarning still needs a check that it runs only on one thread.

The test sets up two cameras with "two.rcp", turns on early warning in mode 1 with SingleNg off and N and M at 1000000, and fills the "NG" history with 200000 entries so each pass is slow enough that the two threads overlap. It puts even ids on queue 1 and odd ids on queue 2, collects 200 cells, and asserts even ids get quality 1 and odd ids get 2.